The MOLE's cube dig does not match the size the player picks. Depending on the size, the cube sometimes reaches one voxel further out on every side, so it digs or fills more terrain and hands out more ore than chosen. Cube digs should cover exactly the chosen size, every time, so players get predictable results.

In MOLEActionInfo's cube case, currentSize is doubled plus one and then halved with Mathf.RoundToInt. The halved value always ends in .5, and Unity's rounding goes to the nearest even integer. So some sizes come back unchanged and others come back one larger, and that value sets intMin and intMax around centerPt. I'll switch to Mathf.FloorToInt so the half-extent always comes back as the original size. I keep the doubling and halving as they are rather than reshaping the cube math, so sphere and other shapes are not touched.

Smaller cubes yield less ore, so tests that relied on the old volume need new numbers. In this build test, the single dig at each ore spot no longer gathers enough for parts 4–7. I'll dig more points, pairing z 5.5 with 6.5 at y 3, around x 5.5, 8.5, 10.5, 15.5 and 16.5, and keep the 24.5 dig. The equipment and machine tests also need updated fill, ore-count and voxel expectations. A test should pin the exact resource totals from a known cube dig.